In QualifyInheritController, the Transform that holds a rank icon's star children is stored in a variable called `fd`, which says nothing about what it is. The same kind of unclear local name appears in the settlement, mail, bag, reward and battle pass views. Rename these locals to say what they hold, so readers can follow the code without tracing it. Behaviour must not change.

Right now the code looks up "season_inherit/DW_" + index + "/rankIcon/star", keeps its transform in `fd`, hides every child, and then turns on the children named "star" + Tools.GetStarNumByLevel(levelList[0]) + "_" + j, once for each j below levelList[2]. The name `fd` hides the fact that this is the parent of the star icons. SettleQualifyController does the same thing with a variable called `grand`. I'll call it `starObj` in both places so the two star-display routines read alike. It's a local rename only, with no helper extracted yet, because the goal here is readability and not restructuring.

The other files get the same kind of rename: `temp` becomes `mail`, `text` becomes `skinName`, `index1`/`index2` become `firstRowCount`/`halfLength`, and `dateArray`/`dataC` become `weekArray`/`challengeArray`. Every use within each scope has to be updated so nothing still points at an old name. No test is needed beyond a compile, plus a check that stars still show correctly on the inherit and settle screens.